When the ARM target settings are applied a second time on the same object, the FPU type and the CDECL calling-convention flag keep their earlier values. Turning off the floating point unit, or leaving the CDECL conditions, then has no effect. Both should follow the current settings every time.

In this method, _FPUType is only ever set to FPUType.Double when FloatingPointUnit is true, and m_bCDECL is only ever set to true when all the CDECL conditions hold. Nothing sets either back. If the settings are applied more than once on the same instance, a previous Double or true stays in place. That is probably the case for a long-lived target object whose settings change. The stale _FPUType also feeds the CDECL check, since that check requires FPUType.None, so a stale Double can wrongly block CDECL.

I'll reset _FPUType to FPUType.None and m_bCDECL to false right before their conditional assignments. That keeps the existing if-statements and ordering, and it keeps each value's decision in one place. Whether other fields set in this method share the pattern still needs a look. A test should apply settings with FPU on, then off, and expect None. It should also apply CDECL-eligible settings, then change one condition such as enabling the FPU or Motorola byte order, and expect m_bCDECL to be false.